The input manager has no test that shows it reads a press, a drag and a release correctly, from either the mouse or a touch. I want both input types checked against the same gesture, so that the down, move and up flags and the reported position stay right when the input code changes.

The input manager is reached through its `singlton` instance. It answers `GetDown`, `GetMove` and `GetUp` per `InputManagerType` and pointer index, and `GetPosition` returns a Vector3. I still need to check how it reads Unity's mouse and touch state internally. Whatever it does, the test harness probably needs one call that feeds a pointer phase and a screen position, so that a single event stream drives both the mouse path and the touch path. That call is `PlayerLoop.Pointer(TouchPhase, Vector2)`. I run the same gesture once for `PC` and once for `Android` in a loop rather than writing two near-identical tests.

The test must pin down each frame separately. On Began, `GetDown` is true, and `GetMove` is true for PC only. The held mouse button counts as moving on PC, but a touch in the Began phase does not, and I assert that difference rather than hide it. On Moved, only move is set. On Ended, up is set and move is cleared. Each step also checks that the position follows the pointer, with z at 0.